The error-type enumeration used by ClsException.GestException has switched to Italian member names, ERRORE and ATTENZIONE. The framework data classes still pass the old English values, so the business-object project no longer builds. Every call site should report the same severity as before under the new names: failures in catch blocks as errors, and the empty-description check before saving as a warning. Messages, method tags and return values must stay exactly as they are, so existing logs and callers see no difference beyond the renamed severity.

Each data-access method in this class works the same way. GetByPk, GetDB, Insert, Update, Delete, ValorizzaRecordByDB, GetAllCollection, GetAllCollectionWithBullValue and GetAllCollectionAttive wrap their work in a try/catch. On an exception they call Lanveren.BusinessObject.Utilities.Utility.ClsException.GestException with ex.ToString(), enumErrorType.ERROR and a string naming the method. They then return null, or -1 for the write operations. testPreSalva is the one non-exception path: when _Descrizione is empty it reports "Nessuna descrizione inserita!" with enumErrorType.WARNING and returns false.

The members ERROR and WARNING probably no longer exist on enumErrorType now that it uses Italian names, so every one of these references fails to compile. The fix is a straight mapping. ERROR becomes ERRORE at all catch sites, and WARNING becomes ATTENZIONE in testPreSalva. The severity must stay as it was. The validation message is a user-facing warning and must not be raised to an error, and real exceptions must not be lowered.

I could add English aliases back into the enum, such as an ERROR value equal to ERRORE. That would leave call sites untouched, but the codebase would then carry two names for one severity, and someone reading a log or a switch over the enum would have to know they are the same thing. The intent of the rename is clearly a single Italian vocabulary, so I update the callers. I also keep the fully qualified form these lines already use rather than adding a using directive. That keeps the edit small and avoids clashing with the Utility alias that some sibling files in the namespace declare.

A few details need care. The method tags passed as the third argument must not change, including the odd GetAllCollectionWithBullValue spelling, because anything that searches logs by those tags would break. Return values on failure stay null or -1, so callers that check them are unaffected. I also need to check that ERRORE and ATTENZIONE keep the same underlying numeric values as the old members if the severity is ever stored or compared as an integer. That still needs a look in the enum definition, since a reordering there would silently change persisted data.

The same substitution has to go through every other class in GestoreFramework and elsewhere that calls GestException. Some of those use the short form enumErrorType.ERROR through a using directive rather than the full path, so a search must cover both spellings. At least one of those files also imports namespaces such as GestoreArchSost and UtilityCrypt. Those probably no longer resolve or are unused, and need removing or checking so the build is clean. A project-wide search for ".ERROR," and ".WARNING," on enumErrorType is the quickest way to confirm nothing is missed.

The first check is simply that the project compiles. Beyond that, a test should force an exception in one of the catch paths, for example GetByPk against an unreachable connection. It should assert that the method returns null and that GestException records ERRORE with the "GetByPk" tag. A second test should call the save validation with an empty description. It should assert that testPreSalva returns false and logs ATTENZIONE with the original Italian message text.